The video clip server has no configurable way to find the DVR main executable or to know the DVR's network address. Both should be settings, defaulting to the usual install path and the local machine, so deployments can point at a different DVR without a rebuild.

The settings class in VideoClipServer.Properties currently exposes only its default instance and holds no DVR-related values. Whatever code needs to launch or reach the DVR therefore has to hardcode the executable location and host, or has no source for them at all. I want two application-scoped string settings: DVRMainExecutable, defaulting to "DVR SYSTEM/DVRMain", and DVRAddress, defaulting to "127.0.0.1". They follow the same read-only indexer pattern the designer uses, and the defaults keep the behaviour a single-machine setup probably expects.

Application scope fits because these are per-install values, not per-user preferences. The matching entries also have to go into the .settings file and app.config, and any hardcoded path or address in the server should switch to reading Settings.Default. The executable default is relative and has no extension, so I still need to check how the launching code resolves it. A test should confirm both defaults load and that an overridden config value is honoured.